The native helper calls in this processor file, for tooth-to-tooth bridge connector settings and mesh control point reset, are still bound to DentalBase.Module1. Those bindings are being consolidated outside DentalBase, and this file must keep compiling and behaving the same once they have moved.

Today the file reaches the native routines through the fully qualified DentalBase.Module1. Inside unsafe blocks it calls InitToothToToothSettings and InitToothToToothDebugSettings with values from Config.ApplicationSettings, and ResetMeshControlPoints on this.GetMesh() followed by GC.KeepAlive(this). Module1 is probably being relocated so it is reached through DentalGUIHelper instead of DentalBase. The related file follows the same direction, reading colours from ColorProviderCAD.Current instead of Config.ColorParams. The hard-coded DentalBase prefix ties this file to the old location. I want to import DentalGUIHelper and use the bare Module1 name rather than swap one full prefix for another, so the call sites stay short.

The risk with the bare name is that DentalBase is still imported. If a Module1 type remains in both namespaces, the compiler reports an ambiguous reference, so I need to confirm the DentalBase copy is gone. Other callers of DentalBase.Module1 elsewhere probably need the same update. Arguments, unsafe blocks and the KeepAlive call stay exactly as they are. A test should check that the tooth-to-tooth settings still receive the configured distance and debug/smoothing values, and that resetting control points still reaches the native mesh.